The PDF renderer is hard to read and maintain because many core methods carry meaningless one- or two-letter names, such as LO(), Kv(), am(), Lv(), LR(), LS(), LP(), the overloaded a() and b(), and the object kinds dxc and dxe. Someone following the linearized writer cannot tell without digging which call returns an object number, which writes an indirect object, or which resource list feeds Part 9. Please give these members descriptive names everywhere they are used. The generated PDF must not change at all; this is purely about making the code understandable.

The linearized writer is where the cryptic names hurt most. When it finalizes the linearization header, it sets the hint offset from the offset table using the hint stream's LO(), and the first-page object from the first PageInfo's page's LO(). While collecting header objects, it gets the encryption object from the resources through b(). For the first page it calls the static PdfObject.a with the page's objects and the object writer's Lv(). For Part 9 it builds document info through resources.a(metaData), then walks LR() and LS() and adds any resource that has not been written. In the two places where a single object is written into the buffer, it calls am(this.buffer). None of these names tells the reader what is going on.

From how the calls are used, I can work out what each one means. LO() is the value that goes into "n 0 R" references and into the encryption setup, so it is the object number. Kv() carries the renderer flags and the encryption, so it is the object's context. am(ms) writes the object into a stream and returns the byte count, so it writes the indirect object. The static a(list, obj) adds an object to a reference list. Lv() supplies what the first page must reference, which I read as page labels. LR() and LS() are the primary and secondary resource lists. dxc and dxe are the Direct and Indirect object kinds. The resource factories I name by what they create. For a(pageBounds) and LP() in the non-linearized writer, I want to check the returned types before settling on final names.

I am renaming in place across every caller, not adding descriptive wrappers that delegate to the old methods. Wrappers would leave two names for the same thing, and readers would keep seeing both. Because the non-linearized writer, the CID font, the stream base, the appearance states and PdfImage all call these members, they all have to change together. There are probably further callers elsewhere, so I will let the compiler find each one that remains.

The overloads are where this can go wrong. The resources class has several methods called a, taking page bounds or metadata. PdfObject has a separate static a that takes a list. None of this can be a plain text replacement. Each call has to be resolved by its receiver and argument types, or a.CreateReference could end up where CreateContentAnnotation was meant. The same applies to b, which in the resources class creates the encryption object. Comments are a second case. Some explanatory comments name Kv or LO directly, for example the assertion comment in the stream writer and the note about skipping encryption when the object number is 0. Those need a look so that they do not point at names that no longer exist.

Behaviour has to stay exactly the same. The ordering is part of that. The chunk number and flushed length are set through SetSignaturePage before the object is written. The offset entry is recorded from getOffset() after the write. The encryption object is created only when the context has encryption. Only resources that are not already in the written set go into Part 9. I am not reordering any of it.

For tests, the key check is byte-identical output. I will render the same documents with both writers before and after the rename: linearized and non-linearized, with and without encryption, and with a first page that has labels. Comparing the files pins down that no overload was mixed up. Building the project is also a check, because it proves that no caller still uses an old name.